Comments in the Lua WebSocket client still call text-only support "MVP", which suggests binary frames are a temporary gap. Text-only is now the settled behaviour for sock.ws, so the comments should state that plainly without the MVP wording and not hint at planned work.

The class summary on LuaWebSocket says sock.ws handles "Text frames only (MVP)". In the receive loop, the branch for a MessageType other than Text has a comment saying binary frames are ignored because "MVP is text-only". That branch calls message.SetLength(0), so a buffered partial message is not stitched into a later text message. That behaviour is right and stays as it is. The only problem is the wording: "MVP" implies a stopgap, when text-only is the intended design. So I am only changing comments and nothing at runtime.

I am keeping the explanation of why the buffer is cleared, because that is the part a reader needs. Other files are changing alongside this one, probably docs with the same MVP framing. Those still need a look so the wording matches everywhere. No test is needed here, since the behaviour does not change. If anything, an existing test should already cover that a binary frame arriving between text frames is dropped and not appended.